The relative text-placement command leaks resources and can leave the application in a broken state. The wizard dialog and its settings page are never released after the properties dialog closes. If the placement run throws partway through, the undo container stays open and the status-bar progress bar stays on. Dialog resources should always be released, and undo grouping and the progress bar should always be restored, even when something fails.

In AskPropertiesByUI I create a WizardDialog and a PageAttachPlacementSettings with plain `new`. I never dispose either of them, on any return path: cancel, early exit or success. Both are probably disposable WinForms objects holding window handles, so each run of the command leaves them for the finalizer. I'll wrap both in using blocks around the existing body, so every return, including the final `return true` after copying AnchorStyle and Buffer, disposes them. I read the page's values before leaving the block, so that order still works. I'm not re-indenting the body, to keep the change small.

In the execution method, I call m_doc.UndoManager.BeginContainer, enable the status-bar progress bar, and run the placement loop. Only at the end do I call EndContainer and turn ProgressBarEnabled off again. An exception anywhere in between leaves the undo container unbalanced, so later actions would probably be grouped into it, and the progress bar keeps showing. I'll open a try right after BeginContainer and move EndContainer plus the progress-bar reset into a finally. BeginContainer stays outside the try, so a failure there won't trigger a mismatched EndContainer.

A test should throw from inside the placement loop and check two things: the undo container is closed (the next undoable action is recorded on its own) and ProgressBarEnabled is false afterwards.